The cutscene and start tests check that a scene transition happened by looking for a bare scene name such as " map" or "opening_scene_main_menu" anywhere in the printed output. That is too loose. Any log line that happens to contain the name satisfies the assertion, even when no scene was loaded. The assertions should confirm that the named scene was actually loaded, using the harness's "loaded scene <name>" message. A regression that skips or breaks the scene load would then fail the tests instead of slipping through.

Right now each cutscene test advances time with run.Do("seconds N") and then uses Assert.Contains to check that the scene name appears somewhere in run.Printed. Before that, a DoesNotContain check confirms the name is absent. The positive check is weak. " map" and "opening_scene_main_menu" could come from unrelated output, such as an object name or another log line, and the assertion would still pass. The StartTests check on "opening-cutscene" against the return of run.Do("seconds 1") has the same weakness.

The fix is to tighten only the positive assertions so they match "loaded scene <name>". I'm leaving the DoesNotContain checks on the bare names as they are. They are stricter as written, because they fail on any mention of the name at all, so there is no reason to relax them. This relies on the harness printing exactly "loaded scene " followed by the scene name when a scene loads. I still need to confirm that format in the test runner's scene-loading hook. If the wording differs, every one of these assertions fails together.

The scope is the map transitions (after 3 and 2.5 seconds), the four returns to opening_scene_main_menu, and the opening-cutscene check in StartTests. I'm not changing the timing or the other state assertions, such as loading.enabled and music.fadeOutMusic. With this change, the tests pin down that the scene-load path actually ran with the expected scene name after the stated delay, rather than that some text merely appeared.